The checkbox in the measurement group is labelled "Demo with SMx", and what it does is switch the measurement into demo mode against the signal generator. Its persisted setting is already called demoCheckboxChecked. In the code, though, the control is still named debugCheckBox, and so is its change handler. That name suggests a debugging switch, which misleads anyone reading the form code or writing UI tests that look the control up by name. The control and its handler should carry a name that matches what they do. The behaviour, layout and saved settings should stay exactly as they are.

The designer file declares a CheckBox field named debugCheckBox and adds it to MeasGroupBox. It gives the control the Name "debugCheckBox", sets Text to "Demo with SMx", starts it checked and wires CheckedChanged to debugCheckBox_CheckedChanged. In the form code the field is used in five places. On load it is assigned from comp.demoCheckboxChecked. Its value is passed to WorkingForm.Execute as the demo flag. It is enabled or disabled depending on the measurement source. Its handler writes the value back into comp.demoCheckboxChecked and calls IniFiles.saveSettingsToIni. So everything around the control already speaks of "demo", and only the control's own identifier says "debug". That mismatch is the whole problem.

I'll rename it to demoCheckBox throughout, and rename the handler to demoCheckBox_CheckedChanged. I also want the Name property string to become "demoCheckBox". Tests find controls by that string, so a half-rename would leave the field and the runtime name disagreeing. An alternative would be to just change the visible Text or add a comment, but the Text is already right and the confusion is in the identifiers. Introducing a wrapper property under a new name while keeping the old field would only add a second name for the same thing. A straight rename is the cleanest option.

Every other designer setting stays as it is: the Location (210, 55), the Size (100, 17), TabIndex 2, Checked, AutoSize and the Text. The rename has to reach the field declaration, the Controls.Add call, the designer comment header, the property block and the event wiring. In the form code I need to update the load assignment and the comment above it, the Execute call, both Enabled toggles in the source switch, and the handler definition along with its body. The settings key comp.demoCheckboxChecked keeps its name, so existing ini files still load. I should still search the project for any other reference to debugCheckBox, such as a resx entry or another form, and rename it too.

One subtle point is the load order. Assigning Checked on load fires the handler when the value changes, which saves the settings again. The existing comment relies on that assignment running last, and the rename doesn't change that ordering. I only need to update the handler name in the comment. If the handler wiring in the designer isn't renamed in step with the method, the build breaks, which at least makes that mistake obvious.

The UI test that checks the default form state looks up a CheckBox by the name "debugCheckBox". It must switch to "demoCheckBox" and still assert that the box is checked. That test pins down both that the runtime Name matches and that the default checked state survives the rename.